Loading a session profile breaks when it holds an Ethernet device that has no SD card. A device like that, for example one with Options 7, has no data logger entries in its watch list. When such a profile is saved with the device's configuration screen open and a chart open, and then loaded again, the saved chart should come back with its title. Today the load fails partway, and the charts from the profile never open. Profiles should restore every device's screens whether or not the device has an SD card.

When a profile is loaded, the code that pushes each device's stored values back to its DeviceModel reads dm.Watchlist["DATA_LOGGER_ENTRIES_A"] and casts it to HazelnutDataLoggerEntries. It then sets DataLoggerEntries from dev.DataLoggerValues and calls dm.Agent.proposeChange with the result. It does this with no check. The next entry, FIELDBUS_ENTRIES_A, is already guarded with a null test. A device without an SD card has no data logger entry in its watch list, so the lookup probably returns null and the property assignment throws. That throw probably stops the rest of the restore, and that would explain why the profile's chart windows never appear.

The smallest fix is to give the data logger block the same null guard that the fieldbus block already has. Then a device that lacks the entry simply skips that step. I considered adding the entry to the watch list for devices without an SD card. That would invent state the device does not support, and it would differ from how fieldbus is handled. Checking the Options bits at this point would also be possible, but it would repeat logic that the watch list already reflects. The guard is local and consistent with the code next to it.

Other watch-list lookups in the same restore path may have the same weakness. I should scan them, but this one is the entry that fails for the no-SD-card case.

The test should run the whole path through the UI. It starts a simulated device with Options 7 and registers it as a recent Ethernet address. It connects through frmConnectDevice's Ethernet tab with the config window option checked, because the profile only keeps the device's address when that screen is open. It then opens a frmChart3 titled "Profile Chart" and saves the profile. Next it renames the chart "Later Chart", loads the profile, and opens its screens. The check is that exactly one chart exists and its title is "Profile Chart". That proves the load completed and restored the saved chart. The finally block clears Global.BloatwareEthernetURLs so the setting does not leak into other tests.